The terminus string editing in Form1 repeats the same StringEdit dialog handling in two places: the double-click edit of a single string and the terminus "assist" walk. The bus stop assist already uses a shared helper for the same work. Because the copies are separate, the terminus and bus stop paths can drift apart in how they fill the dialog, mark unsaved changes and react to Cancel. I want the terminus editing to behave exactly like the bus stop editing, with one source of truth. The visible behaviour stays the same: OK stores the value and flags unsaved changes, and Cancel ends the assist walk while keeping earlier edits.

Today the terminus list double-click handler fills StringEdit with Value, FontVariant, StringProperty (as CurrentString) and MaxChar (as CharacterAmount) from the selected StringValue. It shows the dialog, and on OK it sets ChangedSinceSaving and makes lblSaveChangings visible. It then writes StringEdit.Value back by indexing StringList again through lvTerminusStrings.SelectedIndices.Item(0), and reloads the fields. linkTerminusAssist_LinkClicked does the same per item inside a For Each and exits on anything other than OK. linkStopAssist_LinkClicked already does this through EditStringValue, exiting the walk when it returns False.

I'll route both terminus paths through EditStringValue. For the single edit, I call it with the selected StringValue and run LoadTerminusFields only when it returns True. That matches the current behaviour, which reloads only on OK. For the assist walk, the loop becomes "If Not EditStringValue(currentString) Then Exit For", mirroring the stop assist, and LoadTerminusFields still runs once after the loop. I'll keep the comment about Cancel keeping earlier values, and reword the stop assist comment to point at the terminus one so both read as the same pattern.

One subtlety is the write-back. The old single-edit code assigned through a second list lookup, while the helper presumably assigns to the object it receives. StringValue is handled as a reference here, since the assist loop already mutates currentString in place and relies on that. Passing the looked-up item should therefore update the list entry the same way. Before relying on this I should check that EditStringValue sets all four dialog properties, flags ChangedSinceSaving and lblSaveChangings, writes Value, and returns True only for DialogResult.OK. If it differs in any of those points, the terminus behaviour would change quietly.

A test should pin down the following. Confirming a single terminus edit updates that StringList entry and marks unsaved changes. Cancelling it leaves the entry and the saved flag untouched. In the assist walk, cancelling partway through keeps the values accepted before the cancel and stops prompting for the rest.